The scene manager's constructor builds its scene transition table in a roundabout way, using a throwaway dictionary that is copied into the field. This is part of a wider pass removing needless temporaries. The transition table should stay exactly as it is, with simpler setup code.

Right now the `SceneManager` constructor creates a local `links` dictionary and adds four transitions to it: OPEN_SCENE to LOAD_SCENE, LOAD_SCENE to MAIN_SCENE, MAIN_SCENE to END_SCENE, and END_SCENE back to MAIN_SCENE. Only then does it assign that dictionary to `m_sceneLinks`. The local adds nothing. I want to add the four entries straight into `m_sceneLinks`, in the same spirit as the temporaries I'm folding away in `FlammableManager`.

The catch is that adding directly only works if `m_sceneLinks` already holds a dictionary when the constructor body runs. I still need to check its declaration and give it an initializer if it has none, or the constructor will throw on the first `Add`. Duplicate keys behave as before, since `Add` is used either way. A test should build the manager and check that `m_sceneLinks` holds exactly those four mappings, including END_SCENE pointing back to MAIN_SCENE.